Some local names in the documents bridge are cryptic abbreviations. `al` holds the permission scope, and `base_` holds the accounting database. This makes the scoping logic in `Acotar` harder to read and review. I'd like descriptive names, with behaviour left exactly as it is.

`Acotar` checks the side with `Permisos.RequerirLado`, then reads `Permisos.Alcance` into `al` and destructures `Contexto()` into `base_` and `sistemas`. It overwrites `BaseContabilidad` and `Sistemas` on the request, and sets `TiposPermitidos` to the scope's types or to null when the scope is total. The trailing underscore on `base_` probably exists only to avoid the `base` keyword. `al` says nothing at all. Renaming them to `alcance` and `baseContabilidad` matches the property names already on `Permisos` and `PedidoDocumentos`, so the record initializer reads as a plain mapping.

This is a pure rename inside one method. The `with` expressions, the `EsTotal` branch and the null for a total scope stay identical. I am not inlining `Permisos.Alcance` at each use, because a single local keeps one read. The sibling bridge gets similar renames (`borrados`, `ad`, `existe`). Existing tests around scope narrowing should pass untouched: a total scope still yields null types, and the session still overrides the request's base and systems.